Shop buttons show stale colours after a purchase. The "more hard coins" button is priced in regular coins but only refreshes when hard coins change. The other shop setters have similar event mismatches. Each button should recolour whenever the currency it depends on changes, so players see accurate affordability.

MoreHardCoinsSetter subscribes SetSkin to GuiManager.OnChangeHardCoins in OnEnable and unsubscribes in OnDisable. But SetSkin picks "ButtonGood" or "ButtonBad" by comparing GuiManager.coins against changePrice, so its art depends on regular coins. Spending or earning coins leaves the button showing the old state until the panel is re-enabled or hard coins happen to move. The existing comment already admits this. The fix is to move both the subscription and the unsubscription to OnChangeCoins, which keeps them symmetric, and to rewrite the comment. Subscribing to both events would also work, but it adds redundant refreshes for a value SetSkin never reads.

The sibling setters have the mirror-image problem. ClassicItemShopSetter, ChestItemShopSetter and MoreCoinsSetter each move from OnChangeCoins to OnChangeHardCoins. For ClassicItemShopSetter and MoreCoinsSetter, I still need to check that hard coins are really what their skins depend on. A test should change coins while the setter is enabled and assert that the button sprite flips between good and bad without re-enabling the panel.